The internal scrollbar class in DravoTec.WinForms.Internal is hard to read and maintain. Many names say nothing about their purpose: a timer called `tracker`, the pressed arrow or track region called `track`, the drag start point called `last`, and locals such as `flag`, `i`, `sy`, `secSpace`, `eX`, `eY`, `was2bottom` and `sMoothflags`. `IsHit` also has a local that shadows the field of the same name. I want every name to describe its role, so the tracking and painting logic can be followed and changed safely. Scrolling, dragging and painting must behave exactly as they do now.

The class keeps a few pieces of state while the user interacts with the scrollbar. `track` holds the `ScrollButton` that `IsHit` found under the pointer: an arrow, or the slot beside the thumb. `tracker` is a WinForms timer that fires first after `StartDelayMS` and then every `TrackDelayMS` while a button is held. `last` stores the point where tracking began, and `oldPosition` stores the position at that moment. `Track` uses `last` and `oldPosition` to turn pointer movement into a new position. `CancelTrack` uses `oldPosition` to restore the position and report whether it moved.

The names hide all of this. `last` sounds like the most recent mouse point, but it is set once at the start of tracking and never updated. Drag math that measures movement from that fixed origin looks wrong to anyone who reads it as "previous point". `track` means a pressed button, yet it reads like the scroll track itself. `IsHit` makes it worse by declaring a local `track` and assigning `this.track`, so two things share one name inside one method. `tracker` says nothing about auto-repeat. The locals in `Track`, `CancelTrack` and the paint routine (`flag`, `i`, `flagChanged`, `secSpace`, `eX`, `eY`, `was2bottom`) each need a moment of decoding. `sMoothflags` is just a misspelling of the pattern used earlier in the file.

I plan a pure rename, with no restructuring. The fields become `trackStart`, `repeatTimer` and `pressedButton`. The local in `IsHit` becomes `button`, so it no longer collides with the field. In `Track` I use `horizontal`, `dy` and `newPosition`, and the change test becomes `changed`. `CancelTrack` gets `moved`. Painting uses `trackSpace`, `thumbX`, `thumbY` and `topToBottom`, and the smoothing backup becomes `smoothFlags`. I could also simplify the double negation passed to `GetStepDirection`, or fold the repeated `hwSize - 3 - this.thumbSize` into a helper. I will leave both alone so the change stays purely mechanical and easy to check.

All three renamed fields are private, so outside callers probably do not depend on them, though I still need a search to confirm that. Public members like `IsHit`, `Track`, `EndTrack`, `CancelTrack` and `IsInTrackRegion` keep their names. Every use of the old fields has to be caught: `Dispose`, `IsHit`, `HandleAlarmClick`, the start-tracking method, `Track`, `EndTrack` and `ScrollTrack`. The word "track" also appears in ordinary prose, in comments and in names like `IsInTrackRegion` and `ScrollTrack`. A blind text replace would damage those, so I will reread the doc comments afterwards.

Some behaviour must survive exactly. The drag math computes the offset from the start point, scales it by `size` over the usable track length, and inverts the vertical delta unless `Top2Bottom` is set. The result is then clamped to the range from 0 to `size`, and nothing happens if the position did not change. Painting forces the thumb to at least 8 pixels and places it from the top or bottom depending on the flag. The timer must stay null-checked in `Dispose` and `EndTrack`. `HandleAlarmClick` must keep returning early when no button is pressed, or when the press is in the track region and the thumb now covers the start point.

Tests should pin this behaviour down, not the names. For a horizontal bar and for both vertical orientations, the position after a drag should come out the same as before. Positions beyond either end should clamp. `CancelTrack` should restore `oldPosition` and return true only when the position moved. Pressing an arrow should step once at once, start the repeat timer at 500 ms, and switch it to 100 ms after the first tick. Clicking in the slot should step by `pixelsPerScroll`.